DlgOverQuotaRemovePoints has two constructors that each repeat the same setup: designer initialization, graphics, strings and the per-column sort directions. The copies can drift apart. The dialog should set up the same way, once, whichever constructor is used.

The parameterless constructor already calls LoadGraphics and LoadStrings and fills SortAscending with one true entry per column of m_listView. It probably calls InitializeComponent just before that, but I should confirm it. The constructor that takes a VProConnection, BackupLocationItem and cleanup flag repeats InitializeComponent, LoadGraphics and LoadStrings. Only at the very end, after its try/catch block, does it allocate SortAscending. So any fix to the shared setup has to be made in two places. I will chain it to the default constructor with :this() and drop the copies. That is the smallest change, and it keeps the parameterless constructor that the designer uses working. I will move the comment about one sort direction per column into the default constructor.

One behaviour changes. SortAscending now exists before m_Connection is assigned and before the try/catch runs, not after. Anything in that block that sorts or reads the array no longer sees null, which is only an improvement. The column count still comes from the designer setup, so the array size does not change. I still need to check that the default constructor does nothing that conflicts with the later assignments. A test should check that both constructors give a SortAscending array whose length equals the column count, with every entry true. It should also check that the graphics and strings are loaded only once.